The fielder's pitcher-set state only leaves for the pitch because the scene setup hands it a serialized list of transition ids that the base state tries on every Execute. States should own their transitions. An AI-against-AI exhibition must still reach its first pitch.

Today the base state class carries a serialized `_transitions` int array. Its virtual `Execute` walks that array and calls `GetSM().CheckAndExecuteTransition` on each id, returning true on the first transition taken. The in-game scene setup adds a `FielderStatePitcherSet` to the Fielder prefab and fills that array with `FielderStateMachine.eTransitions.Pitch`. That makes a piece of game flow depend on scene-building code poking a private field. Every state pays for a generic loop that only this one state uses.

I am dropping the field and the loop, so base `Execute` simply returns false and its comment no longer mentions "its own transitions". I am also dropping the setup lines that add and configure the pitcher-set component. The pitch transition then has to be checked somewhere that belongs to the pitcher's set logic or the state machine itself. I still need to look at `FielderStatePitcherSet` and the machine to confirm which one, and that no other state or prefab relied on `_transitions`. The exhibition test, AI on both sides, should pin this down by requiring that play reaches the first pitch within its frame budget.